On the server processing block pane, the state and update-rate controls are open only to Administrator and Maintainer. Service users also need to edit them, and the state control should bind to the block's disabled flag so that it reflects and changes the real property.

Right now RegisterControls binds m_cbxState to ServerProcessingBlock.EnableState and limits both m_cbxState and m_cbxUpdateRate to LantariaRole.Admin and LantariaRole.Maintainer. Name and description carry no role limit. The model now exposes the state as IsDisabled, which matches how the scalar data entity pane registers its state combo, so the nameof has to follow. The role pair also has to be Admin plus Service rather than Maintainer. My intent is to replace Maintainer with Service, not to add it.

I'm keeping the existing RegisterControl overload with its role arguments instead of reworking the access checks. The comment above those lines still says Administrator and Maintainer and will need updating to match. I also need to check that the combo's items map onto a boolean disabled value instead of an enable-state enum. That mapping probably lives in the combo setup or the other changed files.

A test should pin down three things: Service and Admin can edit state and rate, Maintainer cannot, and toggling the combo writes IsDisabled on the block.